In the Blazor client, every named authorization policy (IsSiteAdministrator, CanBuildProject, IsFirmMember, CanManageSubmittals, CanManageBatches, CanManageChannel) only checks that someone is signed in. Any authenticated user therefore passes every policy, and pages guarded by them open for people who should not reach them. The client should decide these policies by the same channel rules as the menu in the user layout. Those rules cover site administrators, guests, membership in the selected firm, and the user's role in the current channel. Pages and menu then agree, and users see only what their role allows.

Today the client registers its six policies with RequireAuthenticatedUser. A comment marks this as a stopgap until the policies decide by Shared.Authorization.ChannelAuthorization. So the policy names exist, but none of them looks at roles, channel or firm. The menu in UserLayoutBase already makes those decisions with ChannelAuthorization, so pages and menu disagree. The task is to make each policy ask ChannelAuthorization the same questions the menu does.

Several of the checks depend on which channel, and for IsFirmMember which firm, the user is looking at. That is not in the claims alone. I plan to use RequireAssertion and read context.Resource as an AuthorizationResourceContext carrying ChannelId and FirmId, which the pages pass as the resource. Separate requirement classes with handlers would also work. But each check is a single call into ChannelAuthorization, so inline assertions keep all six readable in one place. A small helper, HasChannelRole, covers the four role-based ones. It takes the ChannelUserRoleType values, turns them into strings for IsChannelMemberWithRole, and fails when the resource is missing or of another type. IsSiteAdministrator needs only the user. CanBuildProject also lets a guest through without any resource, because guests land directly on the project builder. Owner is included in every role list, so an owner can do whatever a builder, checker or monitor can. A page that forgets to pass the resource is denied rather than let through, which is the direction I want for a mistake.

Other pieces have to change with this. The test base renders the real client through bunit, and bunit registers placeholder authorization services. Those need removing before Program.ConfigureServices runs, otherwise the real policies never take effect in tests. Each page or view that checks a policy must hand over an AuthorizationResourceContext for its channel and firm. That still needs a look wherever AuthorizeView or Authorize attributes use these names.

Tests should pin down the sign-in flows under the real policies. A checker lands on the submittal history. An owner whose channel points to the dashboard lands on FirmDashboard. A wrong password shows the server's message and stores no token. A guest ends up on the project builder with a Guest role claim. Logout clears the stored token and the refresh tokens. Beyond that, it is worth asserting that a user without the role is refused a guarded page.